Audio channels stored as unsigned bytes are currently relabelled as signed 16-bit samples in the shared channel template. The bytes are really mu-law encoded audio, so they decode wrongly and BytesPerSample comes out wrong for every consumer of that template. Audio channels should decode as mu-law bytes.

Right now the constructor stores the file position and template, then checks whether the channel is audio and its template format is the unsigned-byte value. If so, it rewrites the shared template's format to SignedShort. That makes BytesPerSample two for everyone holding the template, while the stored samples are one byte each. Readers then walk the data at the wrong stride and interpret it as signed shorts rather than mu-law.

The fix keeps the same spot and the same condition. It checks for DataFormat.UByte, which is the name used across the renamed format enum, and sets ByteMuLaw instead. The sample reader routes ByteMuLaw to ReadMuLawSamples. The audio template builders also default to ByteMuLaw, so the two agree. I am still mutating the shared template rather than copying it. Other users therefore see the new format, and the comment says so.

A test should build an audio channel whose template is UByte and assert the format becomes ByteMuLaw. It should also assert that a non-audio UByte channel is left alone.